In the conversions between the generic CuentaBancaria and the Facturae 3.0 AccountType, the local variables have the same names as their types: AccountType AccountType and CuentaBancaria CuentaBancaria. This makes the methods hard to read. A reader cannot tell at a glance whether a line refers to the type or to the instance. It also breaks the usual C# convention for local names. I want these locals renamed to clear lowercase names, with both conversion methods behaving exactly as they do now. This is a readability cleanup only.

ParseToAccountType builds a new AccountType from a CuentaBancaria. It copies IBAN, CodigoEntidad and CodigoOficina, and when Direccion is set it chooses AddressType.ParserToAddressType or OverseasAddressType.ParseToOverseasAddressType based on IsAddressType. ParseToCuentaBancaria does the reverse and checks whether Item is an AddressType or an OverseasAddressType. Both wrap their work in a try/catch that passes the message to Util.LanzaExcepcion. The problem is that each local is named exactly like its type. C# resolves this, but inside ParseToAccountType the name AccountType can mean the local or the class, and a reader has to stop and work out which. It also gets in the way of any later edit that needs a static member of the type.

I'll rename the local in ParseToAccountType to account and the one in ParseToCuentaBancaria to cuenta. The static method already takes a parameter named cuenta, but that parameter lives in a different method, so there is no clash. I considered using var or a generic name like result. Instead I chose names that match the domain words already used in this file, which keeps the Spanish/English mix consistent with the parameter names. The method signatures, the try/catch and Util.LanzaExcepcion all stay the same. Nothing outside these two method bodies refers to these locals, so no other code needs to change.

There is no behavioural change, so the useful check is a round-trip test that holds behaviour steady. Convert a CuentaBancaria with IBAN, entity and branch codes and a domestic address to an AccountType and back, and assert the fields match. Repeat with an overseas address and with a null Direccion, so both branches and the null path still give the same results as before.